Day-one help panels now open on top of the _ingame scene when a new game starts, so the existing in-game tests no longer begin in plain play and get blocked. The new play tests (arrow types, addons, flies, Fluffy's fire) also need to aim and shoot at balloons the way the in-game tests already do, without duplicating that code.

The in-game tests' Play helper boots the game, marks the gun practice as seen in PlayerPrefs, taps ButtonPlay, waits 5 seconds and asserts that Spawn reports PlayState.PLAYING. With the help panels registered, day 0 now shows help_controls and help_ammo_pack once each. An unseen panel would sit over play and probably swallow the drags. These are the same panel ids the help table uses, and the new PlayTests helper sets them too, so the simplest fix is to mark both as seen next to gun_practice rather than tap through them in every test. I also update the comment to say that the day's help panels are already done.

The new PlayTests class reuses IngameTests.Shoot and IngameTests.Lead for rigidbody balloons and keeps its own Lead for things without a body, such as flies. So I change both helpers from private static to internal static instead of copying them. The existing tests should pass unchanged. The PLAYING assert in Play is what pins down that the panels no longer get in the way.